Loading or switching the close-position CSV misbehaves around account login. A login loop starts even when the file fails to parse or has no rows, and each reload starts another loop alongside any still running. Login results from a previously loaded file can also be counted toward the new file, so the "all rows have logged in" state and CsvIsValid can flip at the wrong time, and a loop may never stop. Login should start only when a file actually yields rows, only one loop should run, and only the current file's results should count.

Today LoadFile calls RunDoAccountLogin before it even calls ParseFileContent, so a background polling task starts whether or not parsing succeeds or returns anything. RunDoAccountLogin has no guard, so every load launches another Task.Factory.StartNew loop, and each spins until _LoginIsComplete is set. Inside ParseFileContent, each row's login callback increments _LoginCompleteCount under _calLoginCountLock, but nothing ties that callback to the file it came from. If a user switches files while rows from the first file are still waiting on results, those late callbacks bump the counter for the second file. Completion can then be declared early, or the counts never line up and a loop keeps running forever. On top of that, _LoginSuccessCount++ runs outside any lock while callbacks can be concurrent, so the check against lines.Count can miss.

The first fix is ordering. I move the RunDoAccountLogin call inside LoadFile's branch that runs only when lines is non-null and non-empty, so a failed or empty parse starts nothing. The second fix is that RunDoAccountLogin refuses to start a loop while one is already running. I track that with a flag set under _calLoginCountLock and cleared in the loop's existing exit path, where it already resets _LoginCompleteCount and _LoginIsComplete. I prefer reusing the single running loop over cancelling it and starting a fresh one. The loop just drains whatever rows are queued, so a loop still alive from the previous file can serve the new rows without trouble, and I don't need cancellation tokens.

For stale callbacks I use a generation number. At the start of row processing in ParseFileContent, under the lock, I bump the generation, capture it locally for this parse's callbacks, reset _LoginCompleteCount to zero, and set _LoginIsComplete to whether the row list is empty. Each callback compares its captured generation with the current one inside the lock and returns early if they differ. That return sits inside the callback, so it probably skips the success branch below as well, and an old file can no longer affect the new file's counts or CsvIsValid. I make the success counter an Interlocked.Increment and compare its return value with lines.Count, so each increment is atomic and the comparison uses the value it produced.

There are edge cases to keep in mind. If the new file has zero rows, marking completion true lets any loop left over from the previous file exit instead of polling forever. If the old loop hits its exit just before a new load, it clears the running flag under the lock, and the next RunDoAccountLogin starts a fresh loop. _LoginSuccessCount is not reset in this path, so I still need to check where it gets zeroed between files. The doc comment on LoadFile and the comment on the success counter need updating to match the new behaviour.

A test should load a file, trigger a second load before all login results arrive, and confirm three things. Only one loop is active. Late results from the first file don't change the second file's completion or CsvIsValid. CsvIsValid becomes true exactly when every current row succeeds and no line is invalid. Loading an unparseable or empty file should start no loop.